In the Apple TV input class, the field that holds the "TouchColliders" layer is called `layerMask`, yet it holds a layer index, not a bitmask. Every overlap query then shifts it with `1 <<` to build the real mask. The name invites a misuse: someone could pass it straight to a physics query, or shift an actual mask. The field should be renamed so its name says it is the TouchColliders layer index. Behaviour must stay exactly the same.

In Start, the class stores the result of LayerMask.NameToLayer("TouchColliders") in a private int named layerMask. NameToLayer returns a layer index, and the code treats it as one. All three Physics2D.OverlapAreaAll calls over the camera's frustumBounds pass `1 << layerMask` as the mask. So the current code works, but the name says the opposite of what the value is. A reader who trusts the name could drop the shift or use the field as a mask somewhere else. That would quietly query the wrong layers.

I'm renaming the field to touchCollidersLayer, which states both which layer it is and that it holds an index. I'm keeping the field an int and keeping the shift at each call site. I could instead store a ready-made mask, for example from LayerMask.GetMask, and drop the shifts. That would change how the value is built and used, and I want a pure rename with no behaviour change. The comment above the field explains why the lookup happens in Start rather than at construction, and that still holds.

The field is private, so only this class needs updating: the declaration, the assignment in Start, and the three overlap queries. One edge case stays as it was: if the "TouchColliders" layer is missing, NameToLayer returns -1, and shifting by that does not give a sensible mask. The rename neither fixes nor worsens this. A test, if one is worth writing, should check that the overlap queries still find colliders on the TouchColliders layer and ignore colliders on other layers, the same as before.